When a PC/SC reader's state-change handler throws while the watcher reports its final Empty notification (for example after ReleaseContext cancels the wait), the exception escapes the watcher thread and can bring down the process. A throwing subscriber should never crash the host application.

The reader watcher loop catches any failure, including the cancel that Stop triggers. It then calls OnSCardReaderStateChanged with STATE_EMPTY and breaks out of the loop. That call sits inside the catch block and is not guarded. If a subscriber's handler throws there, the exception leaves the background thread unhandled, and that is what probably kills the process. The fix is to wrap that one last notification in its own try/catch and ignore whatever it throws. The thread still ends through the break, as before. I don't plan to change how notifications that are not the last one are raised. This fix only covers the terminal Empty report that comes from the catch path.

For the test, I subscribe a handler on "Virtual PCD 00 00" that sets an event when it sees STATE_EMPTY and then always throws. I wait briefly so the watcher is blocked on a change, then call ReleaseContext. The test asserts that Empty arrived within the timeout, then sleeps a little longer so an unhandled exception on the thread would have had time to end the test run.